In the error log view, selecting rows in the grid has no effect on the view model. Its SelectedErrors collection stays empty, so anything that acts on the selected errors never sees what the user picked. The view model's selection should follow the grid's selection as the user selects and deselects rows.

Right now the error log control's code-behind only runs InitializeComponent and sets an ErrorLogViewModel as DataContext. Nothing copies the grid's selection into the view model's SelectedErrors. A WPF DataGrid's SelectedItems has no setter and can't be bound directly, so a SelectionChanged handler in code-behind is the usual way to do this. The audit trail and trace views are getting the same treatment for SelectedAudits and SelectedTraces, so I'll match that pattern. I'll remove the RemovedItems and then add the AddedItems, so a single event that swaps rows leaves the collection right.

I cast DataContext directly to ErrorLogViewModel, because the constructor always sets one. The items are cast to FAOperationStatusInfo, which needs the FA.CommonUtil.Controls using. The handler still has to be hooked to the grid's SelectionChanged in the XAML. The filter in UpdateErrorsCollection can replace the grid's items when the selected operation status changes, so I still need to check how that affects the selection. A test should check that selecting, deselecting and swapping rows leaves SelectedErrors matching the grid.